In the Hello sample messages, HelloGreeting and HelloResponse both store their value in a private field called temp. That name hides what the field holds. Readers learning the samples should be able to see that each backing field belongs to its Name or Response property.

Right now HelloGreeting keeps the greeting name in a private string temp, and HelloResponse keeps the reply text in its own field also called temp. Each one-argument constructor and each property getter and setter reads or writes that field. The code works, but temp suggests a throwaway value rather than the state behind the [MessageBody] property. In sample code that is meant to teach, the name should say what the field is. Other samples are getting similar renames of vague locals, such as my and myTable.

I'll rename the fields to name and response so they match the constructor parameters, and write this.name = name and this.response = response in the constructors to resolve the shadowing. Renaming the parameters instead would make the public constructor signatures less clear. The fields are private, so the serialized shape should not change, because it comes from the attributed properties. A quick build, plus a round-trip of both messages, should confirm that Name and Response still carry the same values.